In the product entry form, typing in the MRD (discount) field or the purchase cost field crashes the form whenever either numeric field holds something that isn't a valid number. This happens with a lone "." while a decimal is being typed, a stray letter, or a tax option with no digits in it. The derived Rate and landing cost fields should update quietly once the inputs are valid numbers, and the form should stay usable otherwise.

Right now txtMRD_TextChanged only checks that txtMRP and txtMRD are non-empty, then calls Convert.ToDouble on both. Any non-empty text that isn't a number throws a FormatException inside the TextChanged handler, for example "12." mid-edit is fine but "." or "-" alone isn't. The landing-cost branch has the same problem. It converts txtPCost.Text and the digits pulled from cmbPurcTax with a regex. When the combo text has no digits, Match(...).Value is an empty string and Convert.ToDouble throws.

I'll parse each value once with double.TryParse and only write txtRate or txtLPCost when both parses succeed. Otherwise the target field is left as it was. That also removes the repeated conversions of the same text. The formulas stay identical, so MRP 50 with MRD 20 should still give 40.00. I'm not wrapping the handlers in try/catch, because TryParse states the intent and avoids exception cost on every keystroke. txtMRP_TextChanged probably has the same derivation and still needs a look. Tests should cover valid inputs producing the same results as before, plus ".", letters, and a digitless tax entry not throwing.